When the device-info extranet response has no assigned company node, filling the company address fields throws a null reference and the form fails. Such a response should just leave the company fields empty, so viewing a third-party device with no assigned company keeps working.

The code selects the company node from the first xmlDocs entry of m_deviceInfoExtranetResponse with SelectSingleNode. It then reads v_assignedCompNode.Attributes.GetNamedItem(...).Value straight into the company labels, starting with txtLblCompanyAddressLine1. SelectSingleNode returns null when the path is missing, so a response without the company node throws as soon as Attributes is accessed. The comment above that block even states the node must be present. Treating a missing company as "nothing to fill" fits better than throwing. So I return early when the node is null and leave the labels as they are.

I keep the per-attribute requirement as it is. A missing attribute still makes GetNamedItem return null and Value throw, and the comment should now say exactly that. I don't add null checks for the country and region nodes selected nearby, because that is a separate question. An early return also skips any statements after the company labels in this method, and those still need a look. A test should feed a response without the company node and check that nothing throws and the labels stay unchanged. A second test should check that a full response still fills the labels.